The set-soundstage-variation edit command can never run. Callers have no way to tell it which variation to edit or what default duration to use. Its duration stays at zero, but its readiness check needs at least 1, so it never reports itself initialized. Even when set up, the edit does not reach the variation object. Callers need to supply both values and have the edit applied to that variation.

Right now `_default_duration` starts at zero and nothing in this class changes it. Its readiness check requires at least 1, so `OnIsInitialized` can never pass. The only setters are for the organization-style fields and `SelectionCookie`. The variation being edited has nowhere to go except the target id that `BaseSingleObjectCommand` already resolves. I will add a `VariationId` setter that writes `_idTargetObject` rather than a separate variation field. The sequence-level sibling keeps its own `_idVariation`, but here the base class already looks up the target, so reusing it means the native object I get back is the variation. The setter uses `as NGID`, so an id of another type becomes null and the base check should then fail rather than throw. I will also add a `DefaultDuration` setter, and override `IsInitialized` so it requires both the base checks and `OnIsInitialized`. I have not confirmed that the base combines them already, so the override makes it explicit.

For the edit itself, I will override `OnCanDoEdit` and `OnDoEdit`. Each casts the resolved target to `ImageRef*` and hands it to the variation-level hooks, returning the target on success and null otherwise. The new `OnDoEditSoundstageVariation` delegates to `vfcore.NativeEdit.Apply`. The public interface probably needs matching members, which I still need to check. A test should show that the command stays uninitialized until both a variation and a duration of at least 1 are set. It should then show that executing it through a command sequence leaves an undo step.